The ribbon on the plugin's settings form has controls whose names do not match what they do. barBtnClose does not close anything; it opens the EULA. barBtnExit does not exit; it opens the log folder. The ribbon groups named General and Accounts actually hold the skin selector and the help/configuration items. Anyone maintaining the form is misled by these names. The controls should be renamed after their real purpose, in both the designer code and the form code. The ribbon should look and behave exactly as before.

Right now the designer for SettingsForm builds two items for popupMenuTools called barBtnClose and barBtnExit. barBtnClose has Id 9 and its ItemClick goes to OnEulaItemClicked. At runtime its caption comes from CloseButtonText, which returns the EULA language string. barBtnExit has Id 11, its ItemClick goes to OpenAppDataFolder, and ExitButtonText supplies the "View logs" string. The page groups have the same problem. ribbonGroupGeneral holds barBtnHelp, the skin selector, and is labelled with the "Visual" string. ribbonGroupAccounts holds barBtnEula and is labelled with the "Help" string. Every one of these names describes something the control is not.

The behaviour is correct and the names are wrong, so I will do a pure rename. The new names come from what each control already does: barBtnShowEula, barBtnViewLogs, ribbonGroupVisual and ribbonGroupHelp. I could instead rewire the controls so the old names became true, for example by giving the Close button a close action. That would change what users see and would break the localization mapping. Renaming keeps the mistake from spreading without touching the UI.

The rename has to be complete inside the designer method. That covers the field construction calls and the ribbonControl.Items.AddRange array, in the same order as now. It also covers the popupMenuTools.ItemLinks entries, the ribbonPageSettings.Groups.AddRange array, the property blocks and their section comments, and the Name string properties. The Name strings need to change along with the fields, because the designer serializes against them and anything that looks up an item by name would otherwise find a stale value. I will keep Id 9 and Id 11 exactly as they are. The MaxItemId comment says Ids must stay unique and below the counter, and a rename gives me no reason to touch that. The event handler wiring stays on OnEulaItemClicked and OpenAppDataFolder.

The design-time captions are " " and "Log Email" on the buttons, and "Install Logo" and "Configuration" on the groups. They look unrelated to the controls, but I will leave them alone. The localization routine in the form code overwrites them at load time. Changing them here would blur a pure rename, so any cleanup of those strings belongs in a separate change.

Outside the designer, the partial class declares the four fields, and those declarations must be renamed to match. The localization block that sets captions and group text refers to the fields and to the helper methods. I will rename the helpers so they stop repeating the old confusion: GeneralGroupText, AccountsGroupText, CloseButtonText and ExitButtonText. They will keep returning the same LangStrings entries, the Visual, Help, EULA and View_logs strings. I still need to search the project for any other reference to the old field names or Name strings, including any resource file keyed by control name. Such a reference would either fail to compile or, for string lookups, fail silently.

A check should confirm several things after the rename. The settings form loads and the Tools popup lists the EULA item, the logs item and Reset in that order. Clicking the EULA item still raises OnEulaItemClicked, and clicking the logs item still opens the app data folder. The two settings page groups show the localized Visual and Help texts. Item Ids 9 and 11 are unchanged, so the ribbon's item collection and MaxItemId stay consistent.